The window-procedure override compares the WM_SYSCOMMAND WParam against bare hex literals, each explained by a comment, even though the minimize and restore codes already exist in Common but are private. The check should use one shared definition, so the values cannot drift and the intent is readable without comments.

Right now WndProc handles Common.WM_SYSCOMMAND by comparing m.WParam.ToInt32() against 0xf020 and 0xf120. A comment above each check names it as SC_MINIMIZE or SC_RESTORE. Common already declares SC_MINIMIZE = 0xF020 and SC_RESTORE = 0xF120, but without an access modifier they are private to that class. That is probably why the literals were copied here. The fix is to mark both constants public, as WM_SYSCOMMAND already is, and reference them from this switch. The comments then become redundant and can go.

Behaviour must not change. The values are identical and only the spelling moves, so the Tag cast and the form-visibility handling inside each branch stay as they are. A test should send WM_SYSCOMMAND with each value and confirm the owning form's Visible toggles as before. It is also worth searching for other places that still compare against 0xF020 or 0xF120 directly.